Two faults in ad timing need fixing. After a pause resumes, the ad-preparation routine can no longer be stopped. The rewarded-ad countdown restarts when it runs out, instead of only when the clock has been turned back. Rewarded ads should become available on time.

When the pause ends, AdScript starts AdPrepare with a bare StartCoroutine and drops the returned handle. The stop path later calls StopCoroutine(curCoroutine), so it stops an older routine or nothing, and the running one keeps going. I store the new handle in curCoroutine. After stopping, I also set curCoroutine to null so a later check does not act on a stale handle.

In the rewarded timer, temp is the remaining time in seconds: the interval minus the time since rewardedStartTimer. The comment says the reset is meant for a start in the future. But temp < 0 means the interval has fully passed, so a normal expiry restarts the timer. A start in the future makes elapsed negative, which pushes temp above rewardedInterval * 60. That is the condition I want. A negative temp then probably flows on to the "reward ready" handling, which I still need to confirm. A test should cover three cases. A clock set back restarts the countdown. An elapsed interval does not restart it. After a pause, stopping really ends AdPrepare.